The game scene is missing most of its windows and falls short in several places. There is no HUD, belt, revive window, GM panel, card windows or auto-hunt. Inspect only repeats what the client already knows about a player. Item lookups and updates work only for the bag and equipment. The number keys do nothing.

There is also a worse bug. When a scene is replaced, for example when observing or moving to another map, disposing the old scene clears the user and targets that the new scene depends on.

Wanted: all of these windows built with the scene, a real server-backed inspect, belt keys 1–6, an admin-only GM panel toggle, and a dispose that leaves a newer scene alone.

Today the constructor builds the chat, bag, minimap, passive tree and group windows, then calls a single partial hook, CreateGemWindows, which the gems file fills in. Everything else the scene needs has nowhere to live yet: HUD, belt, master/student bar, quest tracker, boss bar, revive dialog, island travel, GM panel, cards and auto-hunt. Putting all of it into this constructor would make the file unmanageable. The gem hook already shows the pattern to follow. I'll declare partial methods CreateCardWindows, CreatePlayerWindows, CreateGMWindows, CreateHud and CreateAutoHuntWindows, and each area's file builds its own windows. I'll call them after CreateGemWindows and before the welcome chat line, so every window exists once the scene is live. The HUD file places its buff row relative to MainPanel, so I should check that MainPanel is created earlier in the constructor.

InspectPlayer currently formats the player's name, level and class from the local object into chat. That is all the client can know on its own, and it is why inspect tells the player nothing useful. Instead I'll send an Inspect packet carrying the player's ObjectID. The server's InspectInfo answer will then be written to chat by ShowInspect in the player-windows file, including gender, map and worn items. InspectPlayer becomes a one-line enqueue.

GetItem and SetItem each pick the array with a ternary that only knows Inventory and Equipment. SetItem refreshes the cell only when the grid is the inventory. Now that storage exists, the auto-hunt file holds a Storage array and a StorageBox, so that ternary would have to be repeated and extended in both places. I'd rather add one mapping from grid type to array and another from grid type to its grid box. Then SetItem refreshes whichever box shows the grid, and the null-conditional call covers grids that have no box. The bounds checks stay exactly as they are.

For keys, F12 should toggle GMPanelDialog, but only when IsAdmin is true, so for other players the key does nothing. I'll check it beside the passive tree toggle, before the active-text-box guard, just as that toggle is. The belt keys belong in the else-if chain after that guard, so typing a digit in chat never fires a potion. Keys.D1 through Keys.D6 are consecutive, so subtracting Keys.D1 gives slots 0 to 5 for UseBeltShortcut. The auto-hunt file hooks H through its own KeyDown handler, so I don't need to touch it here.

The real bug is in Dispose. It only skips the Game = null assignment when another scene has taken over. After that it still clears DiscordPresence, MapObject.User and the target, mouse and magic objects. When a new scene replaces this one, those statics already belong to the new scene, and the old scene's disposal wipes them. I'll return early unless we are disposing and Game is still this scene. A stale scene then leaves everything alone.

Tests should cover the following. Create a second scene, assign it, dispose the first, and check that MapObject.User and Game are untouched. Pressing 1 should hit belt slot 0 and pressing 6 slot 5, and neither should fire while a text box has focus. F12 should do nothing for a non-admin. Inspect should enqueue one packet with the right ObjectID. SetItem on each grid type should refresh the matching box, and an unknown grid or an out-of-range slot should be ignored.